In the Shop class, the fields holding how many skip, half and time power-ups the player owns are named t1, t2 and t3. Those names say nothing about what they hold, so the shop's Update logic is hard to read and easy to mix up. They should have descriptive names, and behaviour must stay exactly the same.

Each frame, Update reads MoneySystem.GetSkip, GetHalf and GetTime into t1, t2 and t3 and writes them to the SKIPT, HALFT and TIMET labels. Nothing in the names ties t1 to skip or t3 to time. The only hint is the order of assignment, and a swap there would silently show the wrong count on a label. I'll rename them to skipStock, halfStock and timeStock, which match their getters and their labels. I'm not folding them into the existing valueskip, valuehalf and valuetime fields, because those probably hold something else, such as prices, and still need a look.

The fields are private, so only this class can touch them. Still, other methods in Shop may read t1, t2 or t3, so I'll search the whole class and rename every use, not just the ones in Update. Behaviour doesn't change, and a quick check that each label still shows the right count is enough.